In the method that fills a search profile from a data row, the lookups for search interval, job type and career level store their result in locals whose names differ from the properties they assign (SearchInterval, JobType, CareerLevel) only by capitalisation. Lines like "SearchInterval = searchInterval.Clone()" are easy to misread, and probably clash with same-named private fields. As part of the wider readability cleanup in the business entities, these locals should have names that cannot be confused with the properties, with no change in behaviour.

For each of the three columns, the row-loading code converts the row value to a short key, runs Find with an anonymous delegate over the matching global list (globalSearchIntervals, globalJobTypes, globalCareerLevels), and assigns a Clone of the result to the property. The locals are named searchInterval, jobType and careerLevel, which sit right next to SearchInterval, JobType and CareerLevel. C# treats them as distinct, but a reader has to check the case to tell local from property. If the class also has backing fields with those lowercase names, the locals hide them inside this block, so a later edit could touch the wrong one without any compiler warning.

I'll rename the three locals with a "current" prefix: currentSearchInterval, currentJobType and currentCareerLevel. That keeps the type visible in the name, stays clear of both property and field names, and follows one pattern across all three. A vaguer name like "found" or "item" would lose the type and repeat across blocks. The existing comments about an unknown key leaving the lookup result null, so that Clone throws, name the local, so I'll update them to the new names. The Find predicates, the Clone calls and the properties being assigned stay exactly as they are.

This belongs to the same sweep as the Load methods of the job type, career level and search interval lists, which move to SiteId-based indexing and single-line declarations. A test should load a row with valid keys for all three columns and check that each property's Key matches the row value and that it is a clone, not the global instance.